Several places in the grid view editor kit use local variables and parameters whose names say nothing, or say the wrong thing. In the Selection class a constructor parameter is called `o`. The per-row property code stores an attribute name in `mpath` and a row's value in `tmp`. Related code in the grid view, the persistent selection, the row-removal command and a test helper has the same kind of names. I want these renamed so each one says what it holds, with no change in behaviour. Misleading names make the property-sharing logic hard to follow and easy to break.

In Selection, the constructor that takes one XmlNode calls it `o` and adds it to mRows. The setter loop works out a row index and then a `mpath` string. For "conditionTag" that string is path[0]; otherwise it is path[1]. The string ends up as the last part of the DialogPropertyPath("row", i, "attribute", …). So it is an attribute name, not a path, and I will call it `attribute`. The getter works the same way. It picks path[0] or path[1] depending on path.Count, or the whole path string for conditionTag. It then reads the row's value into `tmp` and compares it with the running `value` to decide whether to return MultiplePropertyValue.Shared. `tmp` becomes `rowValue`, which matches the local of that name in the setter, and `node` replaces `o`.

This is a rename only. Every branch, the Equals comparison, the `count > 0` guard and the final assignment stay exactly as they are. I am not restructuring the logic, because any change in behaviour would hide among the renames and be hard to review. The other files get the same treatment. In DisplayIndex2SrcIndex, `firstNode` becomes `node`. In the row-update code, `p0` and `col0` become `prop` and `colname`. The PersistentSelection constructor parameter `p` becomes `row`, and its doc comment no longer refers to the old name. In the row-removal command, `index`/`index2` and `i`/`j` become `sourceIndex`/`displayIndex`. The test helper `Name`, which actually returns the Comment attribute, becomes `Comment`, and its call sites are updated to match.

The existing tests should keep passing unchanged apart from the helper rename. The row test that edits a comment and undoes it exercises the setter path. The C# compiler will catch any rename I miss, so no new test is needed.